When a game script named in the scenes, prefabs or button setup is missing from the build, or a field name is wrong, the player still starts. It prints "(not in the build yet: …)" or quietly skips the setting, and the game runs half-assembled. The wanted outcome is that such a mismatch fails loudly at the point it happens, so broken wiring cannot go unnoticed.

Today Behaviour returns null when Scenes.GameType finds no "ButtonBehavior" type. Add writes a "not in the build yet" line to Console.Error and returns null. Set returns early on a null component or a null value, then tries a public field, then a writable public property, and does nothing if neither exists. The same tolerance is in Scenes: the Level enum loop, the component list loop and Scenes.Set all skip missing types. These guards once let a partial build start. Now they hide typos and stale names, because a null component only fails later, or never. I will remove the guards and call GetComponent, AddComponent, GetField and SetValue directly, so a missing type or field throws at the exact call. I am not replacing the skipping with a warning mode, because that keeps the silent path alive.

Set drops the property fallback. It covers public fields only, and its comment must say so. Without the early return, a null value is written as null instead of being ignored. The System using goes because Console is no longer used here. Scenes loses its comment about skipping components. A test should check that an unknown type name or unknown field throws instead of logging or returning null. It should also check that a valid field still gets its value.